When the guardian battle starts, it tags the stage through a separate alias and enum of its own, storing the raw value 2 in the shared play-type field. It should use the same stage-type and world-zone state as every other battle, so downstream scene code recognises it as a guardian battle.

Right now, when DataManager.GetBasicCharacter succeeds in NGUIGuardianBattle, the code sets GamePlayScene.nCurStageType to StageType.GUARDIAN. That property only forwards to nGamePlayType, and the enum holds a single value, 2, commented as being played as the mob raid. So the guardian battle never records itself through the general stage-type state. It just writes the number 2 into the shared play-type field, which is also exposed as MAP_SERVER_INDEX and sSCENE_MODE. That leaves what the scene does up to whatever 2 happens to mean there.

My plan is to set GamePlayScene.stageType to eStageType.GUARD_BATTLE and, in the same place, set GamePlayScene.worldZone to 2 so the zone value stays explicit. Then I can delete the now-unused StageType enum and the nCurStageType alias from GamePlayScene. That keeps a second, one-off way of tagging the stage from building up. Before deleting them I should search the project for any other readers of nCurStageType or StageType.GUARDIAN. I also need to check whether anything still depends on nGamePlayType being 2 at this point, since the new code no longer writes that field. A test should start a guardian battle and assert that stageType is GUARD_BATTLE and worldZone is 2 before the dialog scene loads.